The region layout in BOLocalization does not match the convention the other classes are moving to. Its labels are "Private fields" and "Ctor", and the static getInstance factory sits inside the constructor region. The class should use the shared region names and order so it reads like the rest of the code.

Today BOLocalization groups its static instance, base file name and string manager under "Private fields". It then opens a "Ctor" region that starts with the static getInstance accessor, followed by the private constructor that reads the language files from the assembly folder. The StringManager property closes out that region too. Other classes in the solution are being brought to one vocabulary: Fields, Constructor, Events, Properties, Methods. So this class needs to follow it. getInstance is a method, not a constructor, and it belongs in its own Methods region after the constructor.

I keep getInstance's body and its comment exactly as they are, including the note that it is not locked. Making it thread-safe would change behaviour, and this is meant to be a layout-only edit. No callers change, and the class must still compile with balanced regions. A test only needs to confirm that getInstance returns a non-null instance and the same one on repeated calls, as it does now.